When stop bits are propagated from the active DR400Av1 modem to the other DR400Av1 modems, a modem whose RS-232 stop bits already match the active one is skipped. Its RS-485 stop bits are then left as they were, even when they differ. Any mismatch in either serial port's stop bits should bring both ports into line with the active modem, so the fleet ends up configured consistently.

Right now the loop over RMC.Controls checks whether each control is a DR400Av1. It then compares only SerialPort232.StopBits against the active modem's value. When they differ, it copies both SerialPort232.StopBits and SerialPort485.StopBits. The guard and the action are mismatched: the body writes two values but the condition looks at one. A modem whose RS-232 stop bits already match is skipped, and its RS-485 stop bits are never synchronized. The comment above the condition even describes this gap.

The smallest fix is to widen the condition so that a difference on either port triggers the same block, while keeping the currentTypeDR == TypeDR.DR400Av1 check in front so the casts stay valid. I would rather not split this into two independent blocks, one per port. Whatever the body does after the assignments, probably marking the modem as changed or sending it, is written to run once per modem, and splitting could run it twice. Copying an unchanged RS-232 value is harmless. A test should cover three cases: only RS-485 differs, only RS-232 differs, and both already match, in which case nothing should be copied or flagged.